Across the project the using directives have gone stale: many import namespaces nothing uses. In this file, after the tidy-up, the names AcfAttribute and AcfBase probably no longer resolve to a single type. I want a clean import list and an unambiguous, compiling file.

This file imports several Acf namespaces at once: Siemens.Welrator.Evvaza.BusinessLogic.GALDAVIA.Basics.Acf, its nested Basics.Acf.Basics.Acf, and Siemens.Welrator.HwConfiguration.Basics.Acf. Since the wider tidy-up also changes which namespaces other files import, I expect plain AcfAttribute and AcfBase to hit CS0104 here. The likely cause is that the HwConfiguration namespace also exposes types with those names, but I still need to confirm that. I can't simply drop the HwConfiguration.Basics.Acf import, because this file probably still uses other types from it.

Fully qualifying every use would spread long names through the body. Instead I'll add using aliases that pin AcfAttribute to the GALDAVIA.Basics.Acf type and AcfBase to the one in the nested Basics.Acf.Basics.Acf namespace. An alias takes precedence over names from imported namespaces in the same scope, so the body stays untouched. I need to check that every use here actually means the GALDAVIA types and not the HwConfiguration ones. The build is the real test: the project should compile with no ambiguity errors and no unused-using warnings.